The nailboard code that builds table rows from pattern type names uses generic local names like `list` and `list2`. That makes it hard to tell which list holds the finished rows and which holds the cells of one row. Give these locals names that say what they hold, so the column-ordering logic is easier to follow. The output must stay exactly the same.

Right now the method walks over `names` and, for each entry, builds a per-row list of cells. If `colPattern` is the first column, it adds an empty pattern cell (when that column is visible) and then the type name (when `colObjectType` is visible). If `colObjectType` comes first, the order is reversed. Each row is turned into an array and collected into an outer list, which is returned. The outer list is called `list` and the inner one `list2`, so a reader has to trace the code to see which is which. I will rename them to `rows` and `row`, in line with the descriptive renames going through the rest of the project.

This is only a rename. Every use in the loop and the return has to change, and I leave the conditions, the order of the adds and the empty-string placeholder exactly as they are. The placeholder stays because the renderable draws the pattern from the content data. I am not folding the two ordering branches together, because that would change structure, not just names. A test, if one exists, should still show the same row arrays for both column orders and for each visibility combination. The rename should not change it.